The designer code for our ZalveRo forms and controls sets tooltips through a shared tooltip component whose name, AABBABBA456, says nothing about what it is. This makes the InitializeComponent code and the constructors hard to read, search and review. The name should show that this is the balloon tooltip used for field help, such as the scroll bar and scale factor hints on the diagram settings form. The same name should be used everywhere the component is referenced. No tooltip text or behaviour should change.

In this form's InitializeComponent, Field_VerticalScrollBar, Field_HorizontalScrollBar and Field_ScaleFactor each get their hint text through AABBABBA456.SetToolTip. The same call pattern is repeated across the import filter page, the accessor connection control, the helper toolbar, and a constructor that clears the container's tooltip with an empty string. The member is a tooltip component referenced under the same name at all of these sites. Its name gives no hint of its role, so anyone reading the designer output has to look up the declaration to learn what it is.

I want to rename it to theBalloonToolTip. That fits the existing the-prefixed convention, as in theToolStrip and theBackToolStripButton. The other option is to leave the field alone and add comments at each call. That would still leave the designer files hard to grep, so a full rename is better. Only the identifier changes. Each SetToolTip call keeps its target control and its text exactly as it is, and the Leave handlers and UpdateRecord wiring stay untouched.

The rename has to reach every reference at once, or the build breaks. That includes the field declaration, the place it is constructed, and probably its own setup block in the designer, all of which still need a look. Other obscure names nearby, such as BABBBBAA4674, are out of scope. The build is the main check. A light test should confirm that hovering these three fields still shows the same hint text as before.